The API's JWT auth setup depends on the IdentityServer4.AccessTokenValidation package, which can no longer be obtained. The project should build without it. Tokens should still be validated against the configured authority, with the configured API name as the expected audience and the HTTPS-metadata setting honored.

The configurator currently takes the IdentityServerAuthenticationOptions from IdentityServer4.AccessTokenValidation. It sets Authority, ApiName and RequireHttpsMetadata from the OIDC config. It copies ApiSecret only when that value is non-empty. Without that package this file won't compile. The smallest fix is to alias IdentityServerAuthenticationOptions to JwtBearerOptions, so the class and the registration code around it keep their shape.

JwtBearerOptions has no ApiName or ApiSecret. ApiName corresponds to the token audience, so I set Audience to it. The secret is only needed for reference-token introspection, which OAuth2InstrospectionConfigurator probably already handles, so I drop it here rather than keep a dead branch. I'll leave a comment on the alias explaining this.

I still need to check where the configurator is registered, to confirm it binds to the JwtBearer scheme. A test should check that Authority, Audience and RequireHttpsMetadata come through from the config.